Clearing the easy stage should unlock normal mode, and that unlock should survive the next sign-in. Today a player who clears easy either does not get normal mode or loses it on signing in again. They should come back with normal mode open and selected.

The test I want follows the full flow. It signs in for an easy-mode result and starts an easy stage. It then sets `playingStageClearEffct` on the `AllClearHandler`, which is what the spawn manager does when the easy stage is cleared. It runs the game until the clear's panels and finish return to "RenewalLobbyScene". At that point `Global.Player.IsNormalModeClear` should be true. After `SignInAsPilot()` it should still be true, and `SetupDataInfo.Get.i_ModeLevel` should equal `MODE_LEVEL_TYPE.NORMAL`. The likely cause is that the clear flag is set only in memory and is never saved, or the sign-in path resets it from server or local data that never heard about the clear. I still need to look at the sign-in code and the clear-finish code to see which one it is.

I would rather fix where the flag is saved and restored than set the mode in the lobby afterwards. A lobby-side fix would break as soon as the player signed in again, and surviving a fresh sign-in is the exact case the test checks. The sign-in path that loads player state probably needs to read the saved clear flag and pick the normal level from it. The test also asserts that `Player.Exceptions` is empty, so the extra persistence must not throw while the scene changes.